A local variable in the collider-conversion code carries the misspelled name "lenght". Alongside other misspellings being cleaned up across the library (Avalable, Trumb, Attemps), this name should read "length". The cleanup should not change behaviour, and the conversion output must stay byte-for-byte the same.

In the collider blob conversion, the local `lenght` is initialised from `coll_st.lenght`. It is reduced by `iNum * 12` for the vertex positions. Then, for each surface, it is reduced by `2 * indicesCount` after that block is copied. If anything is left over (`lenght > 0`), the remainder is copied verbatim. The logic is fine; only the spelling is wrong, and the name is repeated across several statements. I am renaming just the local to `length`. It is scoped to this method, so nothing outside it can depend on the name.

The field `coll_st.lenght` stays as it is. It belongs to the storage/scene definition type, and renaming it would reach into serialization or other files I haven't checked. That is a separate decision. The same caution applies in the sibling renames, where the public `IsEditorAvalable` and `GetNumUploadAttemps` keep their names. A test should convert a scene containing colliders with trailing data and confirm the output is unchanged.